When listing a server's subscriptions fails with a ServiceResultException, the server wraps it in an OpcException that carries its own system context. The error should carry no server context, only the original service result, and this wrapping should be as easy to write as it is with a context.

Today OpcException has constructors that take an OpcContext together with a ServiceResultException, or with a StatusCode and a forward state. The subscription listing in the server catches ServiceResultException and rethrows it as new OpcException(this.SystemContext, ex). That ties the error to the server's context, which is probably not what callers of this iterator should see. I could pass OpcContext.Empty at each call site. An internal constructor that takes only the exception and chains to the (context, exception) overload with OpcContext.Empty keeps the intent clear and stops callers from choosing a context by mistake. I still need to check that OpcContext.Empty behaves sensibly wherever the exception reads its context.

The server side changes along with it. The catch block uses the new constructor. The guard calls that run after DenyIfIsDisposed and DenyIfNotStarted go through a private helper, which simply calls the base class check the methods used before. A test should force the underlying subscription lookup to throw. It should then confirm that the OpcException keeps the original ServiceResultException and reports an empty context.